StudentWeapon and the related weapon scripts are full of explicit boolean casts on Unity objects, written as if ((bool)WeaponObj) or if ((bool)ai). The casts are noisy and don't read like ordinary Unity C#. They also make the null and destroyed-object checks look like something unusual is going on. I'd like these checks written in the normal idiomatic form, with exactly the same behaviour: destroyed or missing objects are still skipped, and animation events are still forwarded only when an AI is attached. The point is to make the scripts easier to read and maintain.

At the moment every guard in StudentWeapon casts a Unity object to bool before testing it. This covers WeaponObj in Delete, DeleteItem and the weapon-swap path, ai in all the animation-event relays (GotGiftAnimation, PhoneAppearAnimation, TackleAnimation, AttackAnimation and the rest), and aI.ShitaiObj in the Shock branch. Each cast calls UnityEngine.Object's implicit bool conversion. That conversion returns false both for a true null and for an object that has been destroyed but whose C# reference still exists.

Nothing is broken here. The explicit cast is just redundant, because an if condition on a UnityEngine.Object already goes through that same implicit operator. Writing if (WeaponObj) compiles to the same call as if ((bool)WeaponObj). So I can drop the casts and the semantics stay the same. In particular, a destroyed WeaponObj still won't be passed to Object.Destroy a second time, and a missing ai still won't be dereferenced.

The code also suggests another way to write this: explicit null comparisons such as WeaponObj != null. Unity overloads == as well, so that would also respect destroyed objects. I'd still rather use the bare implicit form. It is the shortest change, it is the closest to what the casts already do, and it is the common style in Unity scripts. I want to avoid "?." and "??" in any rewrite, because those bypass Unity's overloaded null check and would change behaviour for destroyed objects.

One edge case is the compound condition in AttackAnimation, str == "start" && ai. The right-hand side still converts ai implicitly, so short-circuiting and the "start"-only filter stay intact. In the Shock branch, ai.GetAI() is still dereferenced without a check; I leave that alone because this cleanup only touches casts. The same style pass applies to the other weapon scripts. In NPCWeapon, the "as GameObject" after Instantiate is redundant, since the generic Instantiate with a GameObject prefab already returns GameObject, so I remove it there too. I'll probably need to go through the remaining files with the same pattern.

There's no new behaviour for a test to pin down. A play-mode check that the behaviour is unchanged would still be worthwhile. Calling Delete twice, or after WeaponObj has been destroyed, should not error. Animation events fired on a StudentWeapon with no ai assigned should do nothing. AttackAnimation with anything other than "start" should never reach the AI. Swapping WeaponNo to 0 should still destroy the current weapon and return early.